The method that is supposed to refresh entry names on the task entries of a converted SQLite file actually works on inspection rows. When it runs after a conversion, the task entries keep their old item numbers, and inspection entries are rewritten a second time. Task entries for the new event should get their EntryName set to the full accession number of the matching item.

ReplaceItemIdObjectIdInTaskEntriesInConvertedSqliteFile opens the converted file and, for each row with EventID equal to newEventId, looks up the CollItem whose ItemUuid matches the entry's MaterialUuid. It then fetches the full accession number through GetItemAccNoFull and runs an UPDATE that sets EntryName by MaterialUuid. The trouble is that it does all this against CollInspApp and CollInsp, the inspection tables, despite its name. It looks like a copy of the inspection variant that never had its tables changed. So task entries are never touched, and the inspection update runs twice.

The fix is to select from CollEventEntryApp and update CollEventEntry, leaving the item lookup, the server connection and the row counting as they are. I'll also reword the summary so it names CollEventEntry. I could fold both variants into one method with a table parameter, but the select is typed per entity, so a targeted fix is simpler. CollEventEntryApp probably exposes EventID and MaterialUuid like the inspection type, and I need to confirm that. A test should convert a file that has task entries for the new event and check their EntryName afterwards. It should also check that inspection rows stay unchanged and that the returned count reflects only CollEventEntry updates.